The topology structs expose their data through fields with meaningless names such as Int32_0 through Int32_3, Boolean_1, and methods like method_1. Code that builds welded topology or walks edges and vertices is very hard to read and easy to get wrong, because nothing says whether a field is a start offset, a count or an endpoint. Each field and helper should get a descriptive name for what it holds, such as a vertex group's start and size, or an edge's endpoints, first face slot and face count. The topology that gets built must stay exactly the same.

In the tolerance topology builder I group input vertices and edge-to-face links with a counting-sort style layout. For vertices, a prefix sum over numArray goes into Int32_3 as the group's start in _vertexVertexIndices. Int32_1 starts at 0 in the fresh array and works as a fill counter, so after the loop it holds the group size. For edges, Int32_2 and Int32_3 get the EdgeKey's VertexA and VertexB, and Int32_1 gets the prefix-sum start into _edgeFacesIndices. Int32_0 is the fill counter that ends up as the edge's face count. The comments explain some of this, but the names do not, and the same opaque names appear wherever these structs are used.

I want to rename the members on the structs themselves rather than add local aliases or more comments here, because every consumer gets readable code from a single rename. I mean VertexStart and VertexCount on the vertex, and VertexA, VertexB, FirstFace and FaceCount on the edge. The fill counter doubling as the final count is why a "count" name fits it. This has to be a pure rename with no change to the arithmetic. The code still relies on a fresh HalfEdge array having FaceCount at zero before filling, and on the vertex counter starting at zero as the comment says.

Other code has to follow. The struct definitions need the new names. The vertex lookups in WeshTopology, the edge helpers in TopologyExtensions and the walks in MeshQueries use these fields and the method_N helpers, and those helpers also get descriptive names. Anything else that reads these members probably still needs a look. A test should build topology for a small mesh, such as two triangles forming a quad, and pin down the vertex groups, the edge endpoints, a face count of 2 on the shared edge and 1 on the boundary edges, and the contents of _edgeFacesIndices.